The prompt tests name the prompt control only through a file-wide import of ObraVia. The project is moving to explicit references everywhere. The tests should name the control unambiguously, without relying on that import, while still testing the same behaviour.

Today the test file imports ObraVia at the top and uses the bare name Prompt in two places: the private Type helper, which feeds each character through KeyPressPrompt, and the Using block in EnterRaisesReturnLineAndKeepsLastCommand. Elsewhere in the project, calls are being made explicit. Asc and Chr go through LibMath, and optional arguments to SelectPoints, PrintToTIF and similar calls are now written out. A bare Prompt that depends on a file-level import fits poorly with that, and the name is probably at risk of resolving to something else.

I could keep the import and add an alias. Writing ObraVia.Prompt at each use is simpler and matches the qualified style being adopted, so I'll drop the import. Once it is gone, every remaining reference in this file to an ObraVia type has to be qualified too, and I still need to check the parts below these hunks. KeyPressEventArgs does not depend on the ObraVia import. Behaviour must not change: the existing test should still type "LINEX", see ReturnLine raised with e.sCmd set, and keep the last command.